Tapping a button on one Android notification can deliver another notification's data. When two notifications have a button in the same position, the tap reports the wrong notification's id, title, message and button data. Each action button needs to report the details of the notification it belongs to, so apps can react to the right one.

In the Android notification manager, each action button gets a PendingIntent from PendingIntent.GetActivity with a request code of actionId, which counts up from 0 for every notification. As the existing comment notes, buttons at the same position in different notifications share a request code. Their intents probably differ only in extras, so Android treats them as the same PendingIntent. With only the Immutable flag, the earlier one is reused. The button on a later notification then fires with the first notification's extras. I'll fold the notification id into the request code as id * 100 + actionId. That keeps codes apart while each notification has fewer than 100 buttons. Ids large enough to overflow could still collide, which is worth noting. Adding UpdateCurrent instead would just overwrite the older notification's extras.

The current test only parses the action intent directly, which skips PendingIntent reuse entirely. I'll make it post a second notification (id 12) whose first button has the same position as one on notification 1. The test then sends that action's PendingIntent and parses the last started intent. It should expect 12, "Second", "Other", "Yes", "e1".